Reaching the toolbox ribbon from anywhere in the add-in means writing AddInHost.KtDUL7xZw5().KF6UsQVdSq(), a pair of method calls with meaningless names. Every caller that needs UserConfign2, UserConfign_ShiJuan or the ribbon's flags pays that cost, and the code is hard to read and search. Callers should reach the ribbon through a plainly named, property-style path instead.

Right now AddInHost keeps a private static ThisRibbonCollection that it hands out through KtDUL7xZw5(). The collection exposes its internal Ribbon_ToolBox field only through KF6UsQVdSq(). Neither method does anything beyond returning the value. I'll make the collection a static get-only property called Ribbons, initialised once as the field is now, and turn Ribbon_ToolBox into a public property with an internal setter. That way only the assembly that wires up the ribbon can assign it, as it can today. I'm choosing properties over renaming the two methods because these are plain accessors, and property syntax reads better at chained call sites such as Ribbons.Ribbon_ToolBox.UserConfign2.

Behaviour stays the same: the ribbon can still be null until something assigns it. Every caller has to move to the new path. That includes this control's load handler and its paper-path setup, plus the question database, the file tree, the task-pane visibility sync, the activation form, the host startup and the test. I still need to look over whatever assigns the field internally. The existing test that calls RaiseLoad should keep passing once it is moved to the new path.